Expense dates typed day-first, such as 05-11-2026, are read month-first and come back as 11 May instead of 5 November. Entered dates should be read day-first so that reimbursement expenses show the date the employee actually meant.

The date conversion starts with DateTime.TryParse under the invariant culture. That parse accepts an ambiguous string like "05-11-2026" as month-first. Because it succeeds, the day-first exact formats after it ("dd/MM/yyyy", "dd-MM-yyyy" and the others) never run for any date whose day is 12 or less. Moving the invariant parse to the end is the obvious fix, but that parse probably also reads dates the app gets back from this server's own DateTime.ToString(). Those would then be caught by the day-first formats and could be misread.

So the order becomes: first an exact parse against the current culture's "G" pattern, which matches the server's own output; then the day-first list; and only then the invariant TryParse, as a fallback for other forms. A date-only string should not match "G", since that pattern carries a time part, so day-first input should reach the explicit formats. I'm adding a test that stages an expense dated "05-11-2026" under a unique place. It inserts a reimbursement, finds it in the pending list by that place, and asserts that the expense list shows "05 Nov 2026", which pins the day-first reading end to end.